When archive creation fails, the cleanup path can go wrong. The partial archive may be left behind, or the original error may be replaced by an error thrown while cleaning up. A failed run should delete the partial file and report the real cause.

In the catch block, the current code closes gzipOutStream first and then tarArchive, and only then deletes ArchiveFile if it exists. The order is backwards. The tar archive writes into the gzip stream, so closing it after the stream underneath is already closed probably makes it try to flush into a closed stream and throw. Any throw from either Close call escapes the catch block. That skips ArchiveFile.Delete and hides the exception e, which is the one the user needs to see.

I'll close tarArchive first and gzipOutStream second. That keeps the comment's point that closing the outer stream also closes the file, so the delete can still succeed. I'll wrap each Close in its own try/catch that ignores errors, so a failure in one doesn't stop the other or the deletion. I'm not using a using block, because that would rethrow cleanup errors over the original one. I still need to check how e is rethrown or wrapped below this point.

A test should force a failure partway through writing. It should then assert that the archive file no longer exists and that the exception surfaced is the original one, not one from closing.